When an invoice is marked as handed out ("Пометка о выдаче"), the sale it records should appear in the accounting register under bookkeeping 003. Today nothing ties the handed-out invoice to the sale postings. The postings wanted are: the goods and works sold, VAT on the works, and the cost of the goods written off without VAT. They must be attributed to the firm that owns the invoice's settlement account and be linked to the invoice itself. Without this, sales never show up in the books and the firm's revenue, VAT and stock figures are wrong.

OrderDocument.MakeOutput marks an invoice as handed out, and that is the moment the sale happens. I need that moment to write the sale into Register, keyed by regLink to the document's GUID. Each posting's regFirm should be the organisation that owns the invoice's OrganisationRS. I get there through the contract's contRS and rsOrg, because the same account sits on the document as oddRS. The postings come from the linked orders' OrderEntry rows. The full order sum is debited to 62.1 against 90.1. VAT is charged from 90.3 to 68.2. For lines with oreWHMove set, the goods' cost is moved from 41.0 to 90.2. That cost probably comes from oreNaturalLowPrice times count with VAT taken out, since in my case 2 × 360 gives 720 and 720 with 20% VAT removed is 600.

I'm hanging this on MakeOutput and not on document creation. An invoice that has been issued but not handed out hasn't sold anything yet. The lines without a warehouse move are works: they add to revenue and VAT but carry no goods cost. oreNaturalLowPrice can be null, and on such lines the cost must not break the calculation. The VAT amount has to be rounded the way the test pins it, to 166.66, and I still need to check how the existing bookkeeping code rounds so this matches. If posting fails, MakeOutput should return False and leave s.LastException set, so the failure is visible.

The test sets up a fresh firm, an account, a contract and a completed order for 1700. The order has one goods line and one works line, and an invoice is linked to it. The test calls MakeOutput and asserts the whole register trail for the GUID, in regID order. That checks the accounts, subaccounts, signed amounts, the firm and the posting sequence all at once, so any drift shows up as a single clear string mismatch.